The rules code exposes more than it needs to. RuleSet publishes its list of rule delegates as a property, and DefaultRules publishes the internal helper that decides whether a column looks personal. Outside code, including the new tests, should depend only on evaluating a rule set and on the per-dimension rules.

Right now RuleSet takes its list of rule functions through a primary constructor, copies it into a public Rules property, and has Evaluate iterate that property with SelectMany. Nothing about evaluation needs the list to be public. The property only lets callers inspect or come to rely on the rule list. DefaultRules.LooksPersonal is also public, although it is really a detail of Sensitivity: a column counts as personal when PersonalValues is above zero or its name matches PersonalName. The tests I'm writing reach the rules through DefaultRules.Quality, Structure, Meaning and Sensitivity, and reach RuleSet through its constructor and ScoringEngine. I want that to be the whole public contract.

My plan is to drop the property and have Evaluate read the captured constructor parameter directly, and to make LooksPersonal private. RuleSet.Default and the behaviour of Evaluate stay as they are. I still need to search the rest of the solution, probably the reporting and app code, for any use of RuleSet.Rules or DefaultRules.LooksPersonal before I hide them. The Sensitivity tests should pin down personal detection both by value count and by column name.